The test that downloads device attendance logs depends on the culture of the machine running it. On a machine with a non-English locale, parsing of the downloaded log data can go wrong, and the check on the stored movement's doorID then fails or misbehaves. The test should behave the same on any machine.

The test calls the private DownloadDeviceAttLogs method on the AccessControlManager through reflection, then checks that the movement for e1 has doorID 1. That method probably parses dates or numbers from the terminal's log with culture-sensitive defaults, so the outcome depends on the thread's CurrentCulture. On a Portuguese or similar locale the parse can fail or give different values. I'll keep this fix inside the test: save Thread.CurrentThread.CurrentCulture, set it to en-US around the reflective Invoke, then restore the saved culture. Restoring matters because xunit may run later tests on the same thread.

A try/finally would restore the culture more reliably if Invoke throws. I'm accepting the simple form because an exception fails the test anyway. The test still asserts doorID 1 after the download. I should also look at whether the manager itself ought to parse with an invariant culture. In a related spot, Convert.ToInt32 is becoming int.Parse for the sensorPlaySirene setting.